Several test classes each keep their own copy of the same setup. Each has its own way to start a game in carve mode with the pumpkin targets filled after every Draw. The save/load tests and the idle show-off test also write fabricated carving files and the saved-filenames list into the storage container by hand, and read them back the same way. The copies already differ slightly. The shared test game should offer this setup once, so new tests stay short and consistent.

Today the save/load test class has private statics. Carving() builds a TestGame, sets afterDraw to FillPumpkinTargets and plays toCarve. An overloaded Carving(params Vector2[]) builds a CutterData with one outline. Write, Read and Saved serialize objects with XmlSerializer into game.container, including "pumpkinFilenames.crv". The outline tests and the camera tests repeat the carve-mode setup inline or as their own private Carving(). The idle show-off test hand-rolls a CutterData, a PumpkinFilenames and two FileStream writes. All of these belong on TestGame. The helpers need only the container path and the toCarve input, and TestGame already has both.

I'll add TestGame.Carving() and a static Outline(params Vector2[]) that maps each uv to a point scaled by 100. Naming it Outline avoids the confusing overload with Carving. Because writing and reading need the container, I'll make Store, StoreNames and Stored<T> instance methods. That way call sites read game.Store("Jack.crv", data) and don't pass the game in. The idle test's points change from its hand-made values to the scaled ones. Its assertion only compares UVs, so probably nothing breaks. Then I'll strip the now-unused System.Xml.Serialization usings from the callers, and System.IO and System.Collections.Generic from the idle show-off test's file. The existing tests are the check: they should behave exactly as before.